The helper on AssistBossData that puts the local player's assist boss at the top of the list is called SwitchArr12. The name says nothing about what it does, so callers in the list menu and the detail view read as mysteries. It should get a name that states its purpose, and its behaviour should stay exactly as it is.

Today SwitchArr12 takes the bossInfo array. When the entry at index 0 is not the local player's, it swaps the local player's entry into slot 0. Its doc comment says the old first entry ends up at the swapped position, and that nothing happens if the player already leads or is absent. Callers guard it with a Length > 1 check. AssistBossData calls it in two places. UIMenuAssistBoss calls it before RefreshList, which assumes the player's own boss sits at index 0. AssistBossDetail calls it after a battle. The name "12" probably meant "swap first and second", but the method swaps the player's entry with slot 0 wherever that entry is. That mismatch is the confusion.

I'll rename it to MoveLocalPlayerFirst and update every call site: the two in AssistBossData, the one in UIMenuAssistBoss and the one in AssistBossDetail. The body, the guards and the doc comment stay the same. A true move-to-front that shifts the other entries would change the order the list shows, so I'm not doing that. I'll still search the project for any other references to SwitchArr12, including reflection or string uses. An existing ordering test, if there is one, should keep passing unchanged: the local player's entry goes to index 0, and an array where the player leads or is missing is left untouched.